Plays are only reported from the current month's play log. When a month ends before its log has been uploaded, that file stays on disk and is never sent, so those plays are silently missing from the server's reports. Every month's pending log should be uploaded and cleared on success, while a failed upload still keeps the data for a later attempt.

Today `SendLogToServer` checks only `_currentLogPath`. It reads that file under `_fileLock` and posts it. On a success status it reloads through `LoadOrCreateLog`, removes as many leading tracks as were sent, and then either deletes the file or saves the remainder. Files for earlier months are never read, so they pile up unsent. I'll instead loop over `Directory.GetFiles(_logsFolder, "playlog_*.json")` and start one upload per file, each capturing its own `logPath`. I still need to check that this pattern matches how the log files are actually named. The explicit `File.Exists` check can go, since `GetFiles` returns only files that exist. Whether `_logsFolder` is guaranteed to exist before this runs still needs a look, because the enumeration sits outside the task's try block.

The trimming after success can't stay as it is for old files. `LoadOrCreateLog` probably loads the current month's log, so applying the sent count to it would trim the wrong file. An earlier month's file gets no new plays, so I start from an empty `PlayLog`. Nothing is removed, the count is zero, and the file is deleted whole. For the current file I keep the reload-and-trim step, so plays added after the read survive. The comparison against `_currentLogPath` happens after the upload, so it uses whatever the current path is at that moment. Tests should show that an old file is sent and deleted on success and kept on failure. They should also show that the current file loses only the tracks that were sent.